Several HTTP helper methods in the VelnoMex.Utils namespace read the response body into a throwaway local variable (sReturnString, reader2) and then return it on the next line. This adds noise for anyone reading the file. The methods should return the body directly, with no change in behaviour.

Each of these helpers gets the response and wraps its stream in a StreamReader. Two of them pass Encoding.UTF8 and one uses the default encoding via request.GetResponse().GetResponseStream(). Each then assigns ReadToEnd() to a local and returns that local. The temporaries add nothing. I will return sr.ReadToEnd() or reader.ReadToEnd() directly. The result is the same string, produced at the same point, and each reader keeps its existing encoding.

I am not going to add using blocks or dispose the response and readers here, although the code invites that. It would change when resources are released, and it belongs in its own change. Other files probably get similar cleanup. Callers see no difference. Any test should only confirm that each helper still returns the full response body and that the two UTF-8 helpers still decode non-ASCII text correctly.